The LeaveType model and its search class do not compile. Their query builders and their callers, such as DTO readers and search screens, use columns that neither class declares. On LeaveType these are EntryID, the audit fields, IsDeleted, SysRowVersion and SysDataSP. On LeaveType_Search they are the EntryID range, the name filter and SysDataSP. Both classes need these members so the model builds and the existing callers work again.

The existing methods in LeaveType build a stored-procedure call that ends with the search text and `id`. LeaveType_Search builds its filter string from EntryID_1, EntryID_2 and LeaveTypeName_1, and that string ends with the LeaveTypeName_1 filter. None of those members is declared in these partial classes. Other code probably reads CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and SysRowVersion from LeaveType rows. Both classes are partial, so I still need to check that no other part already declares any of these members, because that would cause duplicate-member errors. I will add plain auto-properties with nullable types where a column can be missing. The search filters stay nullable so the `== null` checks keep working.

SysDataSP needs care. On LeaveType it must be static, wrapping the existing `sysDataSP` field. On the search class it is an instance property over that class's own field. Sibling models follow the same pattern, although some of them name the backing field `_SysDataSP`. For these two classes I will keep the `sysDataSP` name. A build should confirm the fix. A small test should check that setting the search properties produces the expected filter string.